The host setup still patches the score HUD content at load time, giving ScoreLabelHUD its two count labels whenever they are missing. That dressing no longer belongs in the host setup and should stop, so the score HUD is used as the resource provides it.

Right now the dressing routine calls DressHud before DressPause and the other dressing steps. DressHud loads "UI/Content/ScoreLabel Content" from Resources and fetches its ScoreLabelHUD. When labels is null or has fewer than two entries, it builds two UILabel children, "scoreCount" and "comboCount", and assigns them. This is a runtime patch to an asset, and I want it out of the setup. The approach is to delete both the method and its call. Keeping the method and dropping only the call would leave dead code behind. The other dressing calls stay as they are.

The risk is a ScoreLabel Content prefab that still has no labels. In that case ScoreLabelHUD would get an empty or short array, so I need to check how it reads labels. I'm also probably removing some other host wiring along with this, such as a couple of popups and the team-intro clip. A test should confirm that loading the score HUD leaves its labels array exactly as the resource defines it.